The capture status display and related code are cluttered with redundant casts, such as (uint) wrappers before every LOWORD/HIWORD call on SetCaptureParam results. They make the code harder to read and review. I want them removed so the code reads cleanly, while the text shown for cached frames, resolution and format stays exactly the same.

Right now the status update reads the buffer RGB format and block size from okDevice.SetCaptureParam as int. It casts each value to uint before handing it to main.HIWORD or main.LOWORD, and then builds the FrameSize text as "(x - n)+n (low x high x j)". The casts add noise and nothing else. The same pattern, along with other needless (long), (double), (float) and (Int32) casts, runs through the other files, so I'm cleaning them up together rather than leaving the style mixed.

Dropping the cast only works if the word-split helpers take the int return value directly. I need to check that their signatures, or an added overload, accept it. The edge case that matters is a negative int such as the -1-style sentinel. The high word must still come out as 0xFFFF, not a sign-extended value. The low word must still compare equal to 0xffff in the CAPTURE_FRMRGBFORMAT check. A test should pin 0x01E00280 to 640 and 480, and an all-ones value to 0xFFFF for both words.